The game-over popup draws a line of usage text ("A / Enter: Purchase Game     B / Esc: Quit") in the font, centred on top of the popup artwork. The controls are meant to be told by the art itself, as the About page now does, so the overlaid text duplicates that and clutters the popup. The popup should show only its artwork.

In GameOverScreen.Draw I fade the screens underneath by two thirds of TransitionAlpha. I then draw overlayPopup centred on the viewport. Then I measure usageText with ScreenManager.ScreenFont and draw it at the same centre, in the same faded colour. Because the art is meant to carry the controls, the text is probably drawn over it. I am taking the same approach on the About page, where the hard-coded control lines go and the page texture alone explains things. So I drop the usageText constant and the DrawString call. The font local and the textCenter measurement have no other use in this method, so they go too.

I could reposition the text or shrink it so it doesn't collide with the art. But a second copy of the controls in the font is still redundant, and it could drift out of sync with the artwork. So I keep the texture draw, its centring on overlayCenter and the alpha fade exactly as they are. The key handling that purchases or quits is separate from drawing, and I am not touching it here. The popup art probably needs checking to confirm it states both actions. It is also worth checking whether ScreenFont is still used elsewhere. A test or visual check should confirm that the popup renders centred, fades in with the transition, and shows no font text.